OnSurfaceProxy can't be built around a native ON_SurfaceProxy pointer the way other wrappers are, with an owner and optionally writable with delete control, so code that gets such a pointer cannot hand back a managed wrapper. It also can't report its dimension. Both gaps should be closed, matching the sibling surface and curve wrappers.

Right now OnSurfaceProxy only keeps SurfaceProxyConstPtr, and the class comment says that pointer stays unset until pointers are attached later. There is no direct way to wrap an existing ON_SurfaceProxy* with an owner. The sibling classes (OnSumSurface, OnRevSurface, OnPlaneSurface, OnCurveProxy, OnNurbsSurface) are getting the same pair of internal constructors in this pass, and OnSurfaceProxy should follow that pattern. The read-only form calls base with (ON_Surface*)ptr and the owner, sets SurfaceProxyConstPtr, and leaves m_ptr null. The writable form passes handleDelete through to the base and sets both pointers. Dimension() calls NativeMethods.ON_SurfaceProxy_Dimension with the const pointer, so it also works on read-only wrappers.

The native export for that call probably still needs a look to confirm it exists. Tests should pin down three things. A read-only wrapper has a null m_ptr and a valid const pointer. The writable constructor sets both pointers. Dimension() returns the native proxy's value.